The game tests check the saved game by reading SaveData.xml as raw text and looking for fragments such as "<Coins>48<" or "<LaunchType>FirstPrize100<". These checks break on harmless changes to the XML formatting, and a failure only says a substring was missing, not what value was saved. Each test class also repeats its own file reading and its own console-capture code. Assertions about the save should compare typed field values, the same way the shop and death tests already do. Capturing printed output should work the same way in every test class.

Today AfterRoundTests has a private SavedFile method, and SettingsAndUiTests has a SavedFile property. Both return the text of SaveData.xml from Application.persistentDataPath, and the tests run Assert.Contains on XML fragments against it. StartAndShopTests and CubeAndDeathTests already deserialize the same file with MainSerializator.Deserialize<SaveData> and check typed fields such as isHeroBoughtAt, BestDistance and Coins. So two styles sit side by side for one question: what did the game write to disk? The substring style depends on element names, closing brackets and how enums print. A failure from it shows nothing useful.

The cleanest fix is one protected static SavedFile() on the GameTest base class that returns the deserialized SaveData. Then every assertion becomes Assert.Equal on a field: CountQuickStart, LaunchType, Coins, ControlType, Quality. Enum values are compared as the enum types SaveData.TypeLaunch, HeroInputDetector.ControlType and Optimization.QualityGraphicsLevel, not as text. I could keep a string helper and add a typed one beside it, but no remaining check needs the raw text, so two helpers would just bring back the split. Going through the serializer also checks that the file reads back correctly, which is closer to what the game does on load.

Console capture is the same story. StartAndShopTests has a private static Output(Action) that swaps Console.Out and puts it back in a finally block. AfterRoundTests and SettingsAndUiTests inline the same try/finally. I will move Output into GameTest next to SavedFile, delete the private copies and the inline blocks, and use the returned string directly, so the ToString calls go away. GameTest then needs using System.IO for File, Path and StringWriter. The subclasses may still use System.IO elsewhere, for example FileInfo in the share test, so I will leave their usings alone. The property in SettingsAndUiTests becomes a method call, so its call sites change from SavedFile to SavedFile(). The summary comment above the old Output in StartAndShopTests should probably go with it, or it will sit orphaned.

One edge case is the quick-start test. It compared the file against Save.CountQuickStart, and it should keep doing that, now by value: the in-memory count must equal the count on disk. The other checks keep their literal expectations, 48 coins and FirstPrize100 or ThirdPrize80, so they are not weakened. The finally block still runs when steps throw, so a failing click cannot leave Console redirected for later tests.

While I am in SettingsAndUiTests, the Escape test should also prove the game is paused. It records HeroBody.localPosition.x, waits 0.5 seconds, and asserts the position has not changed before closing settings. Every changed test should still pass with the same meaning. Only the form of each assertion changes, plus this one new pause check.